Inside the AccountingInfo namespace, the order balance write-off code reads the current financial batch for the business context's org and unit through a bare FinancialBatches reference. That name no longer reliably reaches the shared batch collection, probably because of a name clash, and it keeps the code from building or resolving correctly. The write-off's TransactionDate and Batch must keep picking up the ADJUSTMENT batch's date and id for the org and unit. Adjustments posted against an open batch depend on this.

Right now the TransactionDate getter checks whether FinancialBatches has an entry for BusinessContext.OrgId and OrgUnitId whose BatchTypeCode.ToString equals "ADJUSTMENT". If so, it returns that batch's BatchDate, ahead of anything given to the setter. The Batch property uses the same check to return BatchId, and otherwise stays empty. Both rely on unqualified name lookup for FinancialBatches. Inside Namespace AccountingInfo, that name probably now clashes with another FinancialBatches, or becomes ambiguous with it. The related enum references elsewhere show the same problem with AccountingInfo.BatchType, which now needs the Enumerations prefix.

I could add an Imports alias or rename whatever introduced the clash. Qualifying each call site is more explicit, though, and it matches what the sibling classes need: the receipt transfer, the credit transfer date check, and the household credit defaults all use the same Exists/Item pattern. I write [Global].FinancialBatches with the brackets. Plain Global is the VB keyword for the root namespace, and the bracketed form names the identifier Global that probably holds the shared collection. That is worth confirming when I build.

Behaviour must not change. The ADJUSTMENT comparison here stays case-sensitive through ToString, unlike the ToUpper used in one sibling, and I leave it alone. The setter and server-date fallback paths are untouched. Tests should cover two cases. With an ADJUSTMENT batch for the org and unit, TransactionDate returns its BatchDate even after a set, and Batch returns its BatchId. With no such batch, or one of a different type, Batch is empty and the date comes from the setter or the server date.